The month-range calculation around a date wraps DateTime.Month and DateTime.Year in needless Convert.ToInt32 calls. These properties are already integers, so the wrapping adds noise to code that builds first- and last-of-month strings. It should read cleanly and behave exactly the same.

The code takes the date from objBLDate.IntToDateTime. It builds a "01-month-year" string for the start of the month and a "days-month-year" string for the end, with the day count from DateTime.DaysInMonth. It then turns both strings into ints through StringToDate and DateToInt. Every use of _DateTime.Month and _DateTime.Year goes through Convert.ToInt32, but both properties are already int. The calls do nothing except make the lines harder to read. I am dropping them and passing the properties straight to DaysInMonth and into the string concatenation.

The output stays the same. Int concatenation in C# gives the same unpadded digits, like "01-3-2024", so StringToDate gets identical input. The same pattern sits in the voucher-date block of another controller, so I am cleaning that one the same way. A test should check that iFromDate and iToDate still come out the same, using a February in a leap year and a December.